The native-to-.NET interop shims for the combo box control in Module1 are hard to read. DotNetComboBoxCreate and several of the setter and item functions are full of throwaway temporaries like intPtr, intPtr2, intPtr3 and text2. The SetBounds, Font and read-only paths also cast through Control when the combo box type already exposes those members. I want these functions tidied into direct, idiomatic expressions that someone maintaining the interop layer can scan quickly. Behaviour seen by native callers must not change: the same handles, the same return values, and the same exception swallowing.

Each of these static shims gets a GCHandle back from native code and recovers the DotNetComboBox from its Target. It then does one thing: sets bounds, adds an item, selects an item, sets the font, or toggles Enabled. Each one wraps that action in a try/catch(Exception) so failures never reach the native caller.

DotNetComboBoxCreate builds two IntPtr locals from viewId and parentHandle and constructs the control with them. It writes the control's Handle into *pHandle. Then it stores GCHandle.ToIntPtr(GCHandle.Alloc(...)) in a third local before calling ToPointer on it. The item and selection functions copy new string(text) into text2 before using it once. The read-only function goes through an obj local and a separate enabled local before assigning ((Control)obj).Enabled. None of these locals does any work; they only make short functions longer.

My plan is to inline each single-use temporary into the place it is used. I also want to drop the intermediate (Control) cast in the SetBounds, Font and Enabled paths. SetBounds, Font and Enabled are reached through the DotNetComboBox cast directly, which works as long as the type derives from Control. The (Control) cast already compiles on it, which suggests it does. The one thing to check is whether DotNetComboBox hides any of those members with `new`. If it does, binding to the derived member would change which implementation runs. I still need to look at the class for that. If I find such a member, I keep the (Control) cast for that call.

Evaluation order and side effects stay the same. In the create path, the two IntPtr arguments are still built before the constructor runs. The Handle is still written to *pHandle before the GCHandle is allocated, and the GCHandle still keeps the control reachable while only native code holds a reference to it. The inlined string construction still happens inside the try block, so a bad text pointer is still caught as before. The Font object is still created outside the try in the font setter, and I leave that alone. I am not touching the existing comment explaining the GCHandle lifetime, because it still applies.

No other file needs to change, since the signatures stay the same. A test, or a manual run against the native host, should confirm four things. Creating a combo box returns a pointer that round-trips through (GCHandle)(IntPtr) to the same control. Adding and selecting items with given text leaves the expected Items contents and SelectedItem. Setting bounds, font and read-only state updates the control the same way as before. Passing a handle whose target is not a combo box still fails quietly inside the catch and does not throw across the boundary.